The Arrow script's Start and homing code use names that read badly. The player lookup is called `playerThisFrame` even though it runs once at startup. The normalized vector toward the enemy is called `distance` when it is a direction. The homing branch also copies `transform.forward` into a redundant local before setting velocity. A comment about the boss refers to a "DESTROYED state" in a way that may not match how the boss is described elsewhere. I want this tidied so the code reads accurately, with arrow behaviour left exactly as it is.

In Start, the arrow looks up the object tagged "Player". It stores that object's CharController and Transform. It then ignores collisions between itself and the player, and between the player projectile and enemy projectile layers. The name `playerThisFrame` suggests a per-frame lookup, but Start runs once, so I'll call it `player`. The comment above the Yao lookup talks about a DESTROYED state. I'd rather describe the situation as the boss being in its death loop with its collider still enabled. That wording is probably closer to how the boss logic actually behaves, but I should check the Yao script before settling on it. Since this is only a comment, nothing depends on it at runtime.

In the homing branch, the code normalizes `currPos - transform.position` and names the result `distance`. A normalized vector has no length information, so `targetDir` is the honest name. LookRotation and the RotateTowards step (homingForce_ scaled by shotForce_/shotForceMax_ and maxHomingForceAngle_) stay the same.

The `forwardVec` local is just a component-wise copy of `transform.forward`. Assigning `transform.forward * speed_` straight to `rigidbody.velocity` gives the same value, so I'll drop the copy. I'm deliberately not touching the homing math itself, for example the fact that velocity is reset to full speed every step. That is documented behaviour, and changing it is out of scope here.

All of these names are local to their methods, so nothing else in the project has to change. A test, or a quick play check, should confirm that homing arrows still turn at the same rate, still travel at speed_ along their facing, and still ignore the player's collider.